The code that wires up menu navigation in ScrollOnSelectMenu has branches that do nothing: one re-checks a condition that already holds, and the other assigns the same target on both paths. This makes the code harder to read and change. I want it simplified with navigation behaving exactly as it does now.

For each child, the navigation setup first checks whether `i == 0` and, if so, points `selectOnRight` at `backButton`. Otherwise it checks `i > 0` again before looking at the previous sibling. The loop index is probably never negative, so that second check is always true and a plain `else` covers the same cases. Further down, `selectOnUp` is set inside an if/else that tests whether the child has a `Button`, but both paths assign `backButton`. That type test has no effect, so a single assignment does the same job.

I'm only simplifying this code and leaving the rest alone: the left and right neighbour lookups, the Button versus Toggle choice when applying `newNav`, and the `i + 1` access near the end all stay as they are. I should confirm the loop starts at zero. A test should check that the first child still goes right to `backButton`, later children go right to their previous sibling, and every child goes up to `backButton`, whether it is a Button or a Toggle.